The web hand-off in GotoWeb refers to TalmeBex's NorvivexModel and NorvivexConvert through the aliases TorvavikModel and TorvavikConvert. That makes the code look like it uses types that do not exist under those names. It should use the real type names so it is easy to read and search.

At the top of the file, TalmeBex.NorvivexModel is aliased as TorvavikModel and TalmeBex.NorvivexConvert as TorvavikConvert. GotoWeb is probably their only user. It converts m_QuavitecData with ToModel, sets minstaerke to 21 and maxstaerke to 65, and serializes a one-element array with ToJSon before building the URL. Because of the aliases, anyone searching for NorvivexModel misses this call site, and a reader might go looking for a Torvavik type that isn't there. I'll replace the two alias directives with a plain using of TalmeBex and write NorvivexModel and NorvivexConvert directly.

One risk is that importing the whole namespace brings in names that clash with those from NormeZo or DalnoNixLib. I need to check that the file still compiles without ambiguity, and keep a narrower alias if it doesn't. The local variable TorvavikModell holds the JSON and is separate from the aliases, so I'll leave it alone. Behaviour shouldn't change. A test could check that the serialized payload still carries minstaerke 21 and maxstaerke 65.